The private chip validation helper in the animal model is named `IsValiChip`, a misspelling of "valid". The name reads like a typo and is awkward to find by search. It should be spelled correctly, and the chip validation behaviour must stay exactly as it is.

`IsValiChip` takes a chip string, runs it through `GetRealValue` to strip the padding, and decides validity from what remains. Per its comment, a chip is valid only when exactly 15 characters remain. `IsInvalidChip` builds on it: an empty or padding-only chip is not flagged as invalid, so the chip stays optional. Otherwise the chip is flagged when `IsValiChip` returns false. The only problem is the misspelled name. That is worth fixing because the method sits next to correctly spelled siblings like `IsInvalidChip`, and the mismatch makes the pair harder to read and search for.

I'm renaming it to `IsValidChip` and updating the call in `IsInvalidChip`. The method is private, so other call sites can only be inside this class. I'll still search the class for any other use before building. No logic changes, so the trimming, the 15-character rule and the optional-empty case all behave as before. A test, if one exists, should still show that a padding-only chip is not flagged and that a chip with the wrong trimmed length is.